The delegate type behind the `OnPurchase` event is misspelled as "Puchase". Because the type is public, anyone who names it when wiring up purchase handling sees the typo. The surrounding drawing and sprite code also carries noise that makes it harder to read: casts that do nothing, temporaries that are stored and then returned straight away, and vague local names. I want the type spelled "Purchase" and this code, plus a related mini-game file, tidied. Runtime behaviour must stay the same: splash fades, sprite-frame slicing, clip rectangles and purchase or achievement events should work exactly as they do now.

The misspelling is the only change here that callers can see. `PuchaseDelegate` is a public nested delegate and `OnPurchase` is declared with it. Renaming the type leaves the event name alone, so code that subscribes with `+=` and a lambda or method group should not notice. Code that names the delegate type directly, for example to store a handler, will break until it is updated. I still need to search the project for `PuchaseDelegate` and fix every use. I could keep a second, misspelled delegate for compatibility, but two delegate types with the same signature are not interchangeable in C#, so that would only confuse things. A clean rename is the better choice.

The other edits are meant to change nothing at runtime, and each one needs checking.

- **Splash alpha.** The numerator is already cast to float, so removing the `(float)` on `m_splashEnd - m_splashStart` still gives floating division, not integer division. The triangle the comment describes is unchanged: alpha 255 at the midpoint and 127 at a quarter.
- **Sprite-sheet slicing.** Dropping the `(int)` around `cellWidth*x` and `cellHeight*y`, and around `frame.X + currX`, is only valid if `cellWidth` and `cellHeight` are integers. Those sums go straight into the integer position arguments of `SpriteData`. If the cell sizes turned out to be floats, the call would stop compiling rather than quietly round differently, so the compiler guards this. I'll still confirm their declared type.
- **`RegisterAnimation`.** `(float)0.0` and `0.0f` are the same constant.

The purely structural edits carry no risk:

- `OnDraw` returns `base.OnDraw(context)` directly instead of going through `ret`.
- `SetClipRect` calls `GL.Instance.glScissor` without a local.
- `GetFont` names its out variable `font`. It keeps the existing "retreive" spelling in its log text, which I'm leaving alone since log output isn't part of this task.

The mini-game file gets the same treatment:

- The metaball spec's `m_parent` becomes `m_metaball`, which says what it holds.
- The single-letter `b` becomes `bodyObject`.
- An `ObjectProxy` temporary is inlined.
- A `(float)` cast is dropped from `Rotation * MathHelper.Rad2Deg`. That is probably already float, and the compiler will complain if it isn't.
- `GetRandomPoint` becomes `GetGridPoint`, because it takes an index and a stride and looks like grid placement rather than randomness. The method's definition has to be renamed to match.

Tests should pin down that nothing observable moved:

- The splash tint alpha at the start, quarter, midpoint and end of the splash.
- The rectangles produced when a frame is sliced into cells, including edge cells clipped to the frame's width and height.
- `GetFont` returning null and logging for an unknown id.
- A handler attached to `OnPurchase` still receiving the id and callback.

A plain build of the whole solution catches any leftover reference to the old delegate or method names.